Several ShowMessage calls across the forms pass a bare number (0, 1 or 2) to pick the message severity. FilterDuplicates is likewise called with a bare 3. A reader cannot tell what these numbers mean. Each call should state its intent by name, while showing the same messages as today.

In this filter form, two validation messages go through m_oErrorHdlr.ShowMessage with a literal 0. One is for the inverted date range, when dtToDate is earlier than dtUpdatedOnAfter. The other is for an empty txtWinUser. Elsewhere ShowMessage gets 1 and 2, and FilterDuplicates gets 3. The numbers are probably right, but nothing at the call site says what they are. A typo would pass silently. I will replace each literal with a cast from the existing named values: enMessageType.Information, Warning or Error, and arrayElementTypes.Explorer.

Casting to int keeps the ShowMessage signature as it is. I am not changing the parameter to the enum type, which would touch every caller and the handler. The key edge case is that the enum values must equal the old literals. I still need to confirm that Information is 0, Warning is 1, Error is 2 and Explorer is 3. Otherwise the icons or merge behaviour would change. A test should check that each call site passes the same integer as before, and that the early returns stay in place.